When leaving the stock line entry page, the saved main amount is always taken from the computed main-amount label, even when the app is not set to work only in the main unit. In that case the quantity the user typed is lost or replaced. The line should store the entered amount.

In OnDisappearing, _TempLine.AMOUNT is always read from lblMainAmount.Text, and SECOND_AMOUNT from txtAmount.Text. The label probably holds a value converted from the secondary unit, which makes sense only when _General.UseOnlyMainUnit is set. When it is not set, the user's typed quantity in txtAmount is the real main amount. The label may then be stale or represent something else, so AMOUNT ends up wrong.

The smallest fix is to choose the source by that flag: the label when UseOnlyMainUnit is true, otherwise txtAmount. I leave SECOND_AMOUNT as it is. Its correctness in the non-main-unit case still needs a look, but I won't change its meaning here. A test should set UseOnlyMainUnit both ways, put different values in txtAmount and lblMainAmount, and check that AMOUNT comes from the expected control. Empty text should still go through convertDoubleFromString as before.